The ending-type calculation in GameManager and the tap-counter label update use single-letter or vague local names (m, t, s, r, k, num, flg). The letters don't map clearly to the five items, so it is hard to check which item's share each personality's happy, normal, bad and super-bad thresholds compare against. The name flg also hides the fact that it triggers the super-bad check. I'd like these locals to use descriptive names that follow the file's existing type-prefix style, so the ending rules can be reviewed and tuned safely. Game behaviour must not change at all.

Today, `changeCounterLabel` subtracts `gDM.iTotalTapValue` from `iItemValue[gDM.iNowSection]` into a local called `num`, clamps it at zero, and shows it in `uilTotalCounter`. The ending routine computes each item's share of `iTotalTap` as a percentage into `m`, `t`, `s`, `r` and `k`, which correspond to items 1 through 5. It then chooses `iEndingType` 1, 2 or 3 per `gDM.iPersonality` by comparing those shares against the `gSEM` thresholds. When none of the branches match, it falls back to 2 and sets `flg`, which later allows ending type 4 if item 5's share is high and items 1 to 3 are each below `iSuperBadEDThresholdSub`.

The problem is readability, not logic. The letters look like abbreviations of something, but nothing in the code says what. To confirm that personality 2's happy ending needs items 2, 4 and 5, a reader has to trace each letter back to its assignment every time. `flg` says nothing about what it gates. This is the code most likely to be tuned when balancing endings, so every edit is a chance to compare the wrong item.

I plan to rename in place and keep everything else exactly as it is. The file already uses type prefixes: `iItemValue`, `fTapPer`, `bTestFlg`, `uilTotalCounter`. So the counter becomes `iRestTapNum`, the shares become `fItem1Per` through `fItem5Per` to match the `iTotalItemNTap` counts they come from, and the flag becomes `bSuperBadChkFlg`. I considered folding the five shares into an array, or pulling the per-personality rules into a table. That would probably read better, but it changes the structure of logic that decides endings and makes the change harder to verify. A mechanical rename can be checked line by line against the old comparisons.

The rename has to be exact. Each old letter must map to the same item everywhere it appears, including the debug string built when `bTestFlg` is set. That includes `r` becoming `fItem4Per` in personality 1's conditions and `t` becoming `fItem2Per` in personality 3's bad check. I also need to confirm that none of the new names collide with an existing field on the class. `fTapPer` is a field, and a local named like a field would silently shadow it. Some behaviours stay exactly as they are: the zero clamp on the counter, the float division when `iTotalTap` is zero, and the possible division by zero in `fTapPer` if an `iItemValue` entry is zero. The debug message labels also pair the counts and percentages with item names in an order that looks inconsistent. That is outside this rename and needs its own look.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. The `gSEM` threshold fields, `iEndingType`, `iItemValue` and the UI references keep their names. Other scripts are unaffected.

A test should pin down that the chosen `iEndingType` is identical before and after for representative tap distributions under each personality. It should cover a case hitting each of endings 1, 2 and 3, a fall-through that stays at 2, and a fall-through that becomes 4 when item 5 dominates. Boundary values that sit exactly on a threshold are worth including, since `>=` and `<` must compare the same items as before. For the counter, the test should check that the label reads the remaining count and shows 0, not a negative number, once the total taps pass the section's value.